A web page can mix videos with an audio-only link. Reading such a page as an online playlist should not depend on every entry being a video. Today the only page the online tests use holds just two videos, so this mix is never checked, and an audio-only entry probably makes the whole page fail to read. What is wanted: the videos still come through as the playlist, in page order, and the audio-only entry is counted as unavailable out of the page's total, so the user sees that one item was skipped.

The online test server builds a short clip with ffmpeg from a test pattern and a sine tone. It serves that clip as clip.mp4 and clip2.mp4, along with a page.html that holds two video tags. The playlist test expects both URLs as sources and expects zero unavailable items out of two. In OnlineInputSelection, each entry is read inside a catch that counts IOException, InvalidOperationException, OnlineDownloadException and ArgumentException as unavailable. Any other exception escapes and ends the read of the whole page. My guess is that an audio-only entry fails somewhere with an InvalidDataException, which is not in that list. I still need to confirm exactly where it is thrown.

The narrow fix is to add InvalidDataException to the types counted as unavailable. I could drop audio-only links while parsing the page, before any fetch. But then they would not count toward TotalItems, and the user would never learn that the page had more entries than were imported. Catching every exception would be broader than I want: it would hide real bugs behind an "unavailable" count, and the existing catch list is kept deliberately narrow. Adding one more data-format failure to it fits how the code is already written.

For the test, the server needs a real audio-only file. I will generate tone.m4a with ffmpeg from the sine source, two seconds long, like the clip. Its bytes have to be read before the temporary folder is deleted. It is served as audio/mp4. The page puts an audio tag pointing at it between the two video tags. That position matters: it checks that the skipped entry does not change the order of the kept sources, which must still be clip.mp4 then clip2.mp4.

The test should then expect one unavailable item out of three, keep the check that every kept source has both video and audio, and keep the preview id "page-1". I will rename the test to describe the mixed page, and update the summary of the test server to mention the audio-only link. Other tests that use the same server only touch their own files, so adding a file and an extra tag to page.html should not affect them. That is still worth a quick look.